When a level is already loaded at startup, points tracking stays switched off and drift scoring never runs. Finishing a level while not drifting also banks leftover points that never came from a drift. Scoring should run in both startup paths, and finishing should bank only an active drift.

Right now initialisation sets `drift` to false, then either calls `FindPoweredWheels` at once when `GameManager.Instance.IsLevelLoaded` is true, or subscribes it to `LevelLoaded`. Only after that does it set `this.enabled = false`. `FindPoweredWheels` probably re-enables the component once the wheels are found. In the already-loaded path that happens synchronously, so the trailing disable undoes it and the component stays off. In the deferred path the order does no harm, which is why only one path breaks. The fix is to disable the component before the lookup runs, so whatever the lookup does wins in both paths. I still need to confirm that `FindPoweredWheels` really is what enables the component.

`FinishLevel` disables the component first, which stays. It then calls `EndDrift` unconditionally, and the comment admits that banks `currentPoints` even with no drift running. Any stale `currentPoints` then gets added to the final result. I'll guard the call with `drift`, keep `UpdateDisplayedTxts` unconditional, and update the comment. Tests should pin down three cases. Finishing mid-drift banks the points. Finishing while not drifting leaves the total unchanged. Starting with the level already loaded leaves scoring active.